When the tax data write fails, the error is silently swallowed, so the user never learns the write didn't happen. Likewise, the CSV loader hides read errors and hands back partial rows as if they were valid. Failures should be visible: tell the user about the write error, and make a load error look like a failed load.

Today the catch around the total computation captures ex.Message into str2 and does nothing with it. The method then returns num1 as it stood, which is 0 if the failure happened before a total was computed. Nothing tells the user whether the write happened. I'll show the message with RelateMessage.MsgInformation, since that helper is probably what the rest of the code uses for user notices. The return value stays as it is, so callers see no change in contract. I'm not rethrowing, because the finally block and the callers probably rely on this method not throwing.

In loadCVS, the empty catch falls through to return dataTable, which holds whatever rows were read so far. A malformed line already returns null, so an I/O error should return null too. That keeps "null means failed" consistent. Callers still need a look to confirm they handle null rather than only an empty table. Tests should check that an unreadable file yields null, and that the write failure surfaces a message.